In the battle setup, the beast clamping behaviour sits on the empty Beast0 and Beast1 slots under the Beasts handler, not on the beasts themselves. It should belong to each beast prefab, so every spawned beast carries its own clamp and the slots stay plain anchors.

Right now the battle prefab builder creates the BeastHandler's two roots, "Beast0" and "Beast1", through Inspector.Child with typeof(BeastClamp), so the clamp probably ends up on each slot transform. The beast prefab itself, built later with an Animator, BeastAnimationEvents and Blink, has no clamp. Whatever BeastClamp constrains is probably the beast's own object, with its Animator and tagged "BeastRoot" child. I still need to confirm that in the component before moving it.

I will drop the extra type from both Child calls, so m_beastRoots holds plain transforms, and add BeastClamp to the beast GameObject next to Blink. Keeping it on the slots and having it search for a child would spread one beast's behaviour across two objects. I also need to check that nothing looks up BeastClamp on the roots, for example in BeastHandler. A test should check that the Beast0 and Beast1 roots no longer carry BeastClamp, and that the built beast prefab has exactly one.